Alt+Enter always toggles between exclusive full screen and a window, even when the player has chosen Borderless Window in the settings dialog. A player who prefers borderless mode, for instance to alt-tab cleanly, loses that choice the moment they press the hotkey, because it drops them into exclusive full screen. The hotkey should respect the setting. With Borderless Window selected, Alt+Enter should switch between a borderless window and a normal window. Otherwise it should keep switching between full screen and a window. The hotkeys test should cover the borderless case as well.

Right now the ToggleFullscreen handler only checks whether the current WindowMode is FullScreen. If it is, it sets Windowed; if not, it sets FullScreen. It never looks at the player's settings, so choosing Borderless Window in the settings dialog has no effect on what Alt+Enter does. My fix is to choose the "full" target from Settings.PreferBorderlessWindowToggle: BorderlessWindow when that is set, FullScreen when it isn't. The same comparison then decides the direction. If the window is already in the target mode, go Windowed; otherwise go to the target. I prefer this to adding a separate borderless branch because the toggle stays a single symmetric expression, and the current behaviour is unchanged when the preference is off.

There is an edge case around a mode that doesn't match the preference. If the window is in FullScreen while the preference is borderless, pressing the hotkey moves it to BorderlessWindow, not Windowed. That seems acceptable, since the next press returns to a window. I still need to check that selecting Borderless Window in the dialog sets PreferBorderlessWindowToggle, and whether it also applies the mode straight away.

I'll extend the PressHotkeys test. After the existing full-screen round trip, it dismisses the screenshot dialog with Okay, opens Settings, clicks Resizable Window, then Borderless Window, then Okay. It records the mode three times: once before any press, and after each of two more Alt+Enter presses. The expected sequence is "borderless", "back", "borderless". The first entry assumes the dialog applies borderless immediately, and the test pins that down. The next two show the hotkey alternating between a borderless window and the original windowed mode instead of falling back to exclusive full screen. Any other mode is recorded by name so that a failure is easy to read. The test's doc comment should also describe the new behaviour.